WMS import only works on Windows. The configuration file paths for WMS servers and the folder where downloaded maps are stored are built with backslashes. On Linux or macOS those become odd filenames instead of real folders. Configuration loading and map storage should work on every platform.

Right now `servers` builds the `WMSServers` arguments by appending `"Configuration\\WMSServers.cfg"`, `"Configuration\\Configurations.cfg"` and `"Configuration\\"` to `NortaVelApp.Path()`. `mapsPath` appends `"\\Maps\\"` to `NortaVelApp.AppData`. Outside Windows a backslash is an ordinary filename character. So the config files are not found, and maps would probably go into a file literally named with backslashes instead of a `Maps` subfolder. `NortaVelApp.Path()`, `AppData`, `NamedProjectionsPath`, the WFS servers, the WFS maps argument and the WMS image-sizes path use the same pattern, so they need the same fix.

I could rewrite everything with `Path.Combine`, as `NamedProjections.Read` already does. But callers expect strings with trailing separators, such as the configurations folder and the maps folder. Switching to forward slashes keeps those shapes, and Windows accepts forward slashes too. `LibrariesPath` still ends in `"ZWMaps\\"` and needs a look. A test should check that on a non-Windows host `servers` finds the cfg files and that maps land inside `AppData/Maps/`.